In the VIP panel display, a redundant int cast sits on the clamp of the player level. The claim-press handler's parameter is named like a "reward type" even though it carries a RewardItem. Tidy both so the code reads accurately, without changing behaviour.

The player level is clamped between 0 and m_rewardItemDisplays.Count with Mathf.Clamp, and the result is cast to int. All three arguments are ints, so Unity's integer overload is chosen and already returns an int. The cast does nothing and only suggests, wrongly, that a float is involved. Dropping it keeps the same clamp, so with 30 rows level 35 still maps to row index 29, as the comment says. Whether a level of 0, which the lower bound allows, is handled correctly when a_playerLevel - 1 is used as the index is a separate question. It still needs its own look and is not part of this tidy-up.

OnClaimPressed takes a VipRewardUIDataItem.RewardItem but names it a_claimRewardType, which misdescribes the value. I'll rename it to a_rewardItem in the signature and in the forwarding call to ClaimPressed. A parameter name is local to the method, so no caller or subscriber needs to change. There is no behaviour change, so no new test is needed. Existing tests should still pass, and the project should still compile.